The ViewModel base class has two rough spots. The WindowService property declaration is padded with stray alignment whitespace. The doc comment on OnPropertyChanged says "presumably" about notifications going through WindowService.InvokeAsync, which makes intended behaviour sound like a guess. Tidy both so the class reads cleanly and the comment states its behaviour plainly.

The base ViewModel declares its protected WindowService property with wide runs of spaces between the modifier, type and name, probably left over from column alignment. Nothing else in the class lines up with it, so it just looks messy. The summary on the OnPropertyChanged override hedges with "presumably", but the override does raise change notifications through WindowService.InvokeAsync. The reason is already spelled out: bound UI updates on the window's thread even when a background handler sets the property. So I drop the hedge and keep the rest of the sentence as it is.

Neither edit changes behaviour. The property keeps its name, type and protected access, and the constructor still assigns it. This belongs to a broader naming and formatting pass. For example, a derived step view model's eCSConfiguration parameter becomes ecsConfiguration, with its param doc updated to match. No test can tell the difference, so a clean build is the check.